The cutting-layout code that walks part trees and accumulates weighted averages is hard to read and maintain. The part tree, its leaf pieces, the averaging table and the stock-range entries are all used through meaningless generated names. Examples are method_0, method_3, method_16, method_18 and smethod_0. You cannot tell which call asks whether a part is a leaf, returns the child part, or reads a width, length or area. I want the types and accessors renamed to descriptive names across every place they are used, with no change in behaviour. Later fixes to layout scoring should not depend on guessing what each call does.

This class holds a weight factor (double_0) and an accumulator field, gclass54_0. Several recursive walks run over SamePart trees. AccumulatePart skips null and leaf parts. For every other part it builds a long key from the evaluator's vmethod_1 and vmethod_0 values, adds the weight under that key, and recurses into the child and the same-length part. method_13 clears the accumulator before looping, so weights are not added twice. FindMinAspectPart looks at leaves only and takes the short side over the long side. FindMaxValuePart looks at flagged leaves only and keeps the largest area. CountParts counts leaves. method_2 fills a list of range entries through the layout's method_47. The logic is fine. What hurts is that every step reads as method_0, method_3, method_16, method_18 or method_20 on opaque types, so checking it means cross-referencing definitions each time.

The need is readability, not a bug. The same accessors are called in FentavanGClass46, FentavanGClass44, CuttingSolution and probably elsewhere, so the renames have to land together everywhere. For this file the mapping is: the leaf test becomes IsLeaf, the child link becomes GetChild, and the leaf type becomes SamePartLeaf. On that type, method_16 becomes GetWidth, method_18 becomes GetLength, method_20 becomes GetArea, and bool_0 becomes Flag. The averaging type becomes RunningAverageTable, with MakeKey, Add, Clear and GetAverage. The range struct becomes StockRange. GetSameLengthPart already has a readable name and stays as is.

One option is to keep the old members and add well-named wrappers or extension methods beside them. I don't want that. It doubles the surface and leaves two names for one thing, and callers would drift between them. Renaming in place keeps one vocabulary.

I am deliberately keeping the field name gclass54_0 and only changing its type. CuttingSolution reaches into item.gclass54_0 directly, so renaming the field would widen the ripple for no behavioural gain. That can come in a separate pass. The renamed types probably live in the Fentavan, Sharpnest and Fentavan.DataCutting namespaces, so this file needs those imports. I still need to check that pulling in those namespaces causes no ambiguous type names here.

The width/length mapping needs care because the names are easy to swap. FentavanGClass44 already reads method_16 as the width and method_18 as the length, so GetWidth and GetLength must map exactly that way. The aspect-ratio walk is symmetric: with the comparison kept as length less than or equal to width, it divides length by width, and otherwise width by length. Swapping the names would still give the same ratio there, but the size calculations elsewhere would not survive a swap. The flagged-leaf check in FindMaxValuePart must keep both conditions: the flag set and the area greater than the current maximum.

A test should show that behaviour is unchanged on a small fixed part tree. The leaf count should match the old count. The minimum aspect ratio and the maximum area among flagged leaves should equal the old values. After method_13, the per-key averages should match, including after calling it twice in a row, which proves the clear still happens first. Keys from MakeKey must match the old key values, because CuttingSolution's SumPartValues looks them up through GetAverage and treats a negative result as invalid.